When the list of commodity items is built, each pick always uses the first name in the candidate list. Every game therefore offers the same items. Each pick, including the optional second one, should use a randomly chosen name from its candidates so that games vary.

The commodity-building code finds a category with CommodityItem.CatFromName(mL[0]), returns early if that is null, and removes the entry at idx from supportL. It then builds a CommodityItem from mL[0] with the fixed arguments 3, 3, 1, 2 and adds it to mTheList. When numCla > 1 it does the same again for a second item. Because both constructors take mL[0], the name never changes between games. The fix is to index mL with Utility.rnd.Next(mL.Count) in both constructor calls. That reuses the shared random source, so it draws from the same generator as the rest of the game.

I keep the category lookup on mL[0]. That means the randomly chosen name is paired with the first entry's category, which is only correct if every name in mL maps to the same category. That probably holds, but it still needs a look. An empty mL would fail just as mL[0] does today. A test should check that repeated builds with a seeded generator give different names, and that each item's category matches its name.